The app-closing code in the Remindows command layer uses local names that say nothing about what they hold. One is a boolean `b` that decides whether a window's process gets ended. Another is an enumeration buffer called `threeArray`, though it holds a single slot. Please rename these, and similar locals elsewhere in the project, so they describe their purpose. Readers should not have to decode the logic to know what each one is for. Behaviour must stay exactly the same.

In the closing loop over `WindowData.GetAllWindowData()`, the local `b` starts as true. Under `AppClosingMode.Specified` it becomes an ExePath match. Under `Contains` it becomes the store-app and title check. If it ends up true, `EndProcess` runs and `ret` is set. So it is really "is this window a target", and I'll call it `isTarget`. In the explorer enumeration, `threeArray` is a one-element object array that `IEnumVARIANT.Next` fills with the next shell window. The name is unclear and misleading about its size, so I'll call it `fetchedWindows`. The array size, `pFetchZero`, and the `Next(1, ...)` call stay as they are. The same pass tidies other forms: `v` becomes `isWindows8`, `dummyContains` becomes `containsSelectWindow`, `IsSpecifiedApplication` is recased to camelCase, and a `Window` local becomes `form`.

These are purely local renames, so nothing outside the methods should be affected. The compiler will catch any missed reference. I'm deliberately not restructuring the switch into a single expression or changing the enumeration pattern. That keeps the change easy to review as zero-behaviour. No new test is strictly needed. Existing closing-mode behaviour, both Specified and Contains, should still end the same processes and return the same result.